The purchase tests skip the screens a parent actually uses. They log in by typing credentials and then call the store's buy method directly. Nothing checks that the subscribe pop-up's buttons lead to a purchase, or that the store panel stays up when the purchase fails. The Windows path, where subscribing sends the parent to a web portal, has no test at all, including whether it opens the portal for the chosen language. The tests should drive the real pop-up from the Lobby so that broken wiring or a wrong portal shows up as a failure.

Today `LoggedIn` starts a fresh run with `Start(5)`. It clicks ShowLogIn, types the parent's address and password, clicks LogIn, waits, and asserts the scene is Lobby. Both purchase tests then call `IAPHolder._instance.BuySubscription()` themselves. They prove the store and the stub server agree on receipts, but they never touch the subscribe pop-up. So if the pop-up's buy button or the store panel were not connected, every test would still pass. The host also builds no store panel under `Subscribe_PopUp`, so there is nothing to click yet.

For this I reuse the saved log-in from `StartTests.SavedLogIn` instead of typing credentials again. The new helper `InLobby` starts with a longer `Start(10)` and an optional language hook. It clicks SwitchChildButton, waits, and asserts that the pop-up's Close_SubscribePopUp button is on screen. That assertion makes the helper fail early and clearly if the unpaid parent is no longer shown the pop-up. A second helper, `Buy`, follows the parent's path: LernMore_Open, a short wait, SubscribeLernMore_PopUp_Buy, then BuySubscription on the store panel. Both tests use it instead of the direct call.

The host's `Purchases` has to change too. It needs the stats canvas so it can find the `Subscribe_PopUp` under it. There it binds the learn-more buy button to `SubscribeLernMore_PopUp_Buy` and creates a `goToSotre` panel, hidden at first. That panel holds the BuySubscription button, bound to the `IAPHolder` it has just added, and the password pop-up toggle. I considered leaving the direct call in one test as a fast path, but the point is to catch broken wiring. A direct call would keep passing even when the buttons are broken.

There are a few edge cases. In the unpaid case the purchase fails with PurchasingUnavailable, and the store panel must still be visible afterwards, so I assert its BuySubscription button is shown. That way the parent is not left on a closed screen. In the paid case I no longer wait after buying. The receipt should be on the stub account as soon as the store button is clicked, and I need to confirm that holds. In both cases `AssertClean` still runs at the end.

The new Windows test boots in French using the language hook. It begins at `Subscribe_PopUp.instance.SubscribeNow()`, which is what the pop-up's grown-up gate calls once it is answered. The gate itself is not what this test covers. The test checks that the pop-up closes and the windowsStartSubscribe prompt appears. Clicking OnPreesShowWindowsStartSubscribe should record exactly one opened URL, the French portal address. After that the end prompt replaces the start prompt. This pins the language choice and the hand-off between the two prompts.